On the timesheet month page, the stats subscriptions set up each time the page is shown keep running after the page is hidden. The refresh reaction and the result handler should stop on hide, so repeated visits don't stack up duplicate handlers or update a page nobody is looking at.

In ShowLongRunning I create an onHide CompositeDisposable, and SetupStats registers every subscription it makes into it. Then the method returns base.ShowLongRunning(), so onHide is never handed to anything that disposes it. The comment says disposing onHide ends the refresh reaction and the result handler, but nothing ever does. Each show therefore probably adds another live refresh reaction and result handler, and these keep firing after the page is hidden.

The fix is to return onHide itself, wrapped as Observable.Return<IDisposable>(onHide). I'm relying on the page framework to dispose the IDisposable that ShowLongRunning emits when the page hides. I could instead dispose onHide from some hide override, but returning it keeps ownership where it is created. I still need to check whether base.ShowLongRunning does any work of its own that would be lost when I stop calling it. Setting _mode and turning IsLoading off before the server replies stays as it is. A test should show the page, hide it, and fire a refresh. No handler should run. Showing the page twice should leave exactly one active handler.